The prototype scene's bonus win has no test coverage. When the reels land on the bonus pattern, the bonus should pull the symbols off their reel and give them physics and a visual copy. It should log "BONUS!" and play the bonus sound. Afterwards it must put the symbols back on the reel, fully cleaned up. A regression here would leave the reels in a broken state.

I want a test in ReelTests that drives the real prototype scene through a bonus. The spin result is random, so after clicking "Spin!" I call Spin on each reel of the first reel set with index 10, a zero delay, a 1.2 second duration and false. That lands them on the bonus line, which the comment describes as 10, -, 10, -, 10. Then I run until "log: BONUS!" appears in Player.Records, allowing up to 3 seconds. I check reel 2's symbol at index 0. At that point it should have no parent, should have a BoxCollider, and its first child should share its name. The bonus sound should also be recorded.

The restoration half matters more. I wait up to 5 seconds for the symbol to be parented back under reels[2].transform. Then I assert the BoxCollider and any Rigidbody are gone and the child count is 0. Leftover components or children would corrupt later spins. Relying only on timing would be brittle, so RunUntil with bounds keeps the test deterministic.